The test methods in this test class carry job-number prefixes such as J10_, J18_ and J15_. The file's header comment also refers to "issue 19". These labels point to a numbering scheme that the test code does not explain, and they make the test names harder to read in a runner's output. Other test classes carry the same kind of tags. I want test names and comments that describe only the behaviour they check, in plain sentences, with no external job or issue references. Every test should stay exactly as it is apart from its name.

Each method in PlacedComponentTests currently starts with a job code and an underscore. Examples are J10_TheQuestMapsVipButtonOpensTheVipShopFromVip2, J07_AnEquipmentClickedInTheCardsListIsPutOnTheCard and J22_ATutorialStepTurnedOffBeforeItsDelayStaysOff. The class comment carries "(issue 19)". The rest of each name is already a full sentence about behaviour, so the prefix adds nothing a reader can use. It only refers to a job list that lives outside the code. The same tagging shows up in the sibling test classes. JobTests has a header pointing at a jobs document section, LoginTests starts with "J01:", and BattleTests has "J20/J21:" and similar tags in its comments.

The fix is simple. I remove the "Jnn_" prefix from each method name and drop the parenthetical issue reference from the class comment. I don't replace the codes with anything else, such as a trait or a category attribute. The names should stand on their own, and a tag that still points at the external numbering would leave the original problem in place. The method bodies, the [Fact] attributes and the [Collection("Engine")] attribute stay exactly as they are.

One thing to check is duplicate names. Two methods here shared the J15_ prefix, two shared J27_, two shared J07_, and two shared J22_. Their remaining text is different in each case, so stripping the prefix causes no collisions within the class. Names in other classes cannot clash, because xUnit identifies tests by fully qualified name. I still want to look for anything outside this file that refers to these tests by their old names. A CI filter, a skip list or a document could match on "J10_" or a similar prefix. Any such reference would silently stop matching after the rename, so it needs a search and an update.

Comment tags in the same class need the same treatment as the names. The "as the tutorial battle's end does" remarks in the tutorial tests carry no job code, so they stay. Only the header loses its issue reference. It now reads as a plain description: the jobs whose opener or item only the player's prefab content holds, each reached through it. The word "jobs" remains in that sentence as ordinary English, not as a pointer to a numbered list.

The other test classes get the same cleanup at the same time. This keeps the style consistent across the suite, so no file still carries the old labels. That covers JobTests' method prefixes and its "jobs.md §3" remark, LoginTests' "J01:" header, and BattleTests' J-tagged comments.

Nothing new needs testing, since behaviour does not change. The check is that the suite still builds and that the same number of tests is discovered and passing under the new names. That confirms no method was dropped or merged during the rename.